Spore chamber tuning and layout values are written as bare literals in several places. These include the batch duration, the mixer label font size and slot width, and the model's vertical raise. The same numbers also appear in the runtime, the tutorial, the store and the model code, so changing one means hunting down every copy, and the copies can drift apart. Each value should be defined once, and every place that uses it should refer to that single definition.

Right now the spore chamber panel sets the mixer label's font size to 16 and its width to 110 directly. SporeChamberBatch defaults DurationSeconds to 20f. SporeChamberPlacement already declares ExtraRaise as 0.07599996f, yet VisualOffset repeats that literal instead of using it. The same pattern runs through related code: the ingredient cost of 2, the output quantity of 2, the 512-strain cap and the 0.075f table raise all appear as literals in the runtime, tutorial, store and model code. The result is duplicated tuning that can quietly diverge.

I'm pointing these sites at the shared rule holders: StationTextRules for text sizing, SporeChamberRules for duration, and ExtraRaise for the visual offset. I'll use the existing TableRaise and ExtraRaise constants rather than adding new ones next to the placement code. One thing to watch is that VisualOffset is a static readonly field that references a const declared after it. That works in C# because consts are compile-time values and don't depend on field initialisation order, unlike readonly statics. The message strings still say "2" literally ("Add 2 of the same mixing ingredient."), so they will need a look if the cost ever changes. A test should confirm behaviour doesn't move: the default batch duration, the label size and width, and the offset should equal their previous values.